The grid lines and the selection cursor in the map editor are always drawn black and white-smoke, whatever colours the user picks in Preferences. The editor should draw both in the user's chosen grid foreground and selection colours, so those preferences actually have a visible effect.

In EditorResources, CreateSelectionMapEditorBox draws the cursor border with a 3-pixel pen in Color.WhiteSmoke. The grid bitmap is built with a 2-pixel pen in Color.Black. Both colours are hard-coded, so Preferences.Pref_GridSelectionColor and Pref_GridForegroundColor are never read when these images are drawn. The fix is to build both pens from those Preferences values. Their defaults appear to be WhiteSmoke and Black, so nothing looks different until the user changes them.

The colour is only read when a bitmap is built. After a save, or after Main_Load loads the saved settings, IMG_Grid, IMG_GridWithID and IMG_Cursor have to be rebuilt. I still need to check that Save does this. Tests should sample the left grid line at (0, 5) and the cursor border at the same spot, both after saving and after a fresh start, and reset the colours afterwards so other tests are unaffected.